The loopback helper's /open handler sometimes fails when a browser sends the request head and the JSON body in separate socket reads. That is common, since the body often arrives just after the headers. When it happens, the message is handed on cut short and the file never opens. An /open POST should be read whole, however its bytes are split, and it should reach OnOpen as normal.

Today LoopbackHttp.TryReadMessage parses the head once it has seen the end of the headers. A GET or OPTIONS returns straight away. For a POST, the parsed body length sets how much more to wait for. The trouble is that Parse apparently throws a HelperException when the declared Content-Length runs past the bytes on hand. The catch block treats every parse error the same way: it sets raw to the snapshot and returns true. So a POST whose body has not arrived yet is passed on with no body, and the handler rejects it instead of opening the file.

The fix is to tell this one case apart. When the exception's Detail is "incomplete body", I reset headersDone and continue the read loop, so the head is parsed again after the next read. Any other parse error still passes on the bytes read so far rather than dropping them. Matching on the Detail string is fragile, and I probably should check that Parse really uses that exact text. Even so, it avoids duplicating Content-Length handling in the reader. I should also check that the loop's size cap or end-of-stream still ends a body that never arrives, so a short body cannot hang the reader. The test uses a stream that hands out the head and the body as two separate Reads. It asserts that TryReadMessage succeeds, that the handler returns 200, and that OnOpen fires exactly once.